The shared control-element contract has renamed several members, and FrameGrid no longer matches it. FrameGrid still exposes Press, IsDisplayed and GetSuspendCount, and it still asks its host whether it is displayed through the old name. Sibling controls such as ThemedButton, OutputView and RgbColorPicker are being moved to the new names at the same time. FrameGrid has to follow so the project builds and all controls present one consistent surface to the host. Its behaviour must stay exactly the same: hit-target updates, drawing, pointer routing and the suspend bookkeeping.

FrameGrid implements IPointerTarget and IControlElement and forwards its visibility question to the host. IsDisplayed returns (host as IControlElement).IsDisplayed(), and that result gates almost everything the control does.

After each state change (selection highlight, relocation, width or height changes, surface rebuilds, pressing, resetting, drag start and end), the code sets dirty and calls SetHitTarget on the host as IClickable. It does so only when suspendCount is zero, pressed is true, the host reports the control as displayed, and initializing is false. The same displayed check, together with IsPressed, guards point containment, pointer routing, Draw and PaintSurface. Press is the public method that flips pressed to true. Activate calls it when the control is not pressed, and SetEnabled calls it when enabled is true. GetSuspendCount returns suspendCount.

The contract these members belong to is changing. The host-side query becomes IsActive, the method that sets pressed becomes Deactivate, and the suspend-count accessor becomes GetKind. The sibling controls are being updated in step, so FrameGrid probably has to match these names exactly to keep satisfying the interface.

I could keep the old names as thin wrappers around the new ones. I won't, because nothing inside this file would call them. I also won't touch the behaviour to make Deactivate's name fit what it does. It still sets pressed to true and requests a hit-target refresh. Whether that name is the right one belongs to the contract, not to this control, and the task is a pure rename.

Several things have to change together. The IsDisplayed method becomes IsActive and calls the host's IsActive. Every guard of the form suspendCount == 0 && pressed && IsDisplayed() && !initializing switches to IsActive, and the comment near the location setter about skipped hit-target updates still reads correctly. The checks in containment, both pointer-routing paths, Draw and PaintSurface move to IsActive as well. So does the else-if branch near RebuildSurface, which tests only pressed and the display check, with no suspend or initializing test. I keep it exactly that narrow.

Press becomes Deactivate. Its two internal callers, Activate and SetEnabled, now call Deactivate, and I leave Reset untouched. GetSuspendCount becomes GetKind, still returning suspendCount, since callers probably rely on that value for the suspend handshake. Other callers of these members elsewhere in the project still need a look so none of them keeps using the old names.

The edge cases are about keeping the conditions exact. Reset sets pressed to false and then tests pressed in the guard, so it never calls SetHitTarget. That stays as it is. PaintSurface clears dirty even when no Graphics is supplied, which is its documented behaviour, and it remains. The true/false argument passed to SetHitTarget differs by call site: location and size changes pass true, the others pass false. I must not flatten that while touching each line.

Tests should pin the unchanged behaviour under the new names. Deactivate on an unpressed grid sets IsPressed and triggers exactly one SetHitTarget(false) when the host reports active, the suspend count is zero and the grid is not initializing. It triggers none when any of those conditions fails. Activate toggles between Deactivate and Reset. SetEnabled(true) and SetEnabled(false) map to Deactivate and Reset. GetKind returns the current suspend count. Draw and pointer routing do nothing while the host reports inactive.